Selection property editor packages stay alive after their editor is detached. They remain subscribed to the external context's PropertyChanged and the property's ExternalContextChanged events, so they leak and keep refilling items for editors that are gone. Detaching an editor should release its package promptly instead of waiting on a finalizer.

Today SelectionPropertyEditorPackage hooks OnExternalContextPropertyChanged on its ExternalContext and OnExternalContextChanged on Property. It only unhooks in its finalizer. As the finalizer's own comment admits, those subscriptions keep the package reachable, so the finalizer never runs while the context and property live. The editors' Detach methods just remove the package from _packages, which does not release it.

I'll make the package IDisposable. Dispose unsubscribes from the current ExternalContext, if there is one, and from Property.ExternalContextChanged, then calls GC.SuppressFinalize. Both editors' Detach then call package?.Dispose() after Remove, because an unknown editor yields a null package. I keep the finalizer as a fallback. I unsubscribe directly rather than calling RebindToContext(null), because that probably also touches the items, which I don't want on teardown; that still needs a check. A test should detach an editor, raise PropertyChanged on the context and ExternalContextChanged on the property, and confirm the package no longer reacts.